In the Unit Conversion Mapping screen, if I remove a symbol that is already mapped and add it back before pressing Update, the mapping is lost. Update reports "Updation Completed", but the symbol's row is gone from the mapping table. Adding a symbol back should restore its existing mapping, so that undoing a removal before saving leaves the data as it was.

When a symbol is moved into the selected list, both insert paths take its row data from htbSelectedItems[strTemp]. They store it in htbInsertItems, either through fnUpdateHashTable or by assigning it directly, and then cancel any pending delete with fnDeleteHashTable on htbDeletedItems. htbSelectedItems probably holds only what the latest search returned. A symbol that was already mapped and then removed with Delete All is probably not in that set. So the lookup gives null, the insert entry carries no rows, and the pending delete that still held the real row data is thrown away. Update then writes nothing back for that symbol.

The smallest fix is to fall back to htbDeletedItems[strTemp] when htbSelectedItems has no entry, and to read it before the delete entry is removed. I am not re-querying the database for the symbol, because the pending delete already holds exactly the rows that were there. Search results still win when they exist, so that behaviour stays the same. Both the insert-selected path and the second insert path need the same change, in both the new-key and existing-key branches. The test should map two symbols under one conversion class, use Delete All, re-insert one of them, and press Update. It should then check that exactly that symbol's row remains, with its segment, token and symbol unchanged.